The report dialog decides once, when it is first created, whether to show the "report dealer" button. If it first opens in the dealer room and later opens in a room without a dealer, such as the autodealer room, the button still appears. The opposite case also fails, so it must follow the current room every time the dialog opens.

Right now Awake reads STATE.VIEW.showRoom.val once. In the dealer room it wires btnReportDealer to SendReport(false). In any other room it deactivates the button instead. Awake runs only the first time the dialog is created, so the room it first sees stays fixed. The dialog is probably reused across rooms, which means a later opening in another room keeps the stale visibility. If it was first created outside the dealer room, the button stays hidden and also never gets its listener.

My fix is to always attach the listener in Awake and move the visibility check into OnEnable. I set btnReportDealer.gameObject.SetActive to whether showRoom equals Room.Dealer, and I do it before tweenPopup.Show, so the dialog never appears with the wrong button. I considered subscribing to showRoom changes, but checking on each opening is simpler and is enough while the dialog is closed. A test should open the dialog in RoomAuto, check there is no btnReportDealer, go back to the lobby, then enter a dealer room and check the button is there.